Several of the sprite loader's public entry points (text by id, scenario text file, the object slots 17–19, sprite slot 35 and the object load by hash) each build their own iterator object by hand. These copies duplicate the real loading routines and drift from them. Meanwhile the iterator step code calls the shared path-resolution, sprite, text and object load helpers under a handful of different names, and many of those names resolve to nothing, so the loader does not build. I want the project to compile again, with each public entry point running the one proper loading routine for its kind of asset.

Today LoadTextById, ReadTextFile, LoadObjectSlot17, LoadObjectSlot18, LoadObjectSlot19, LoadSpriteSlot35 and LoadObjectWithHash each return a freshly initialised iterator object: AssetLoadEnumerator, ResourceLoadIterator2, PathLoadEnumerator, RecordLoader, ResourceLoader, SpriteLoadEnumerator8 and FileLoadIterator. The request fields are filled in with an object initializer. So the public surface is tied to these particular iterator types and their field names. Meanwhile the named loaders for the same jobs (text, scenario, battle effect, card skill effect and its opponent variant, gacha sprite, the generic resource load) are the routines that should own the logic. I will make each entry point a one-line delegation to its loader and keep the public signatures exactly as they are, so callers see no difference.

The build break has a second cause. The iterator step bodies refer to shared helpers under several names. They resolve a download path pair with SplitAssetPath, SplitPath, SplitBundlePath, GetAssetBundlePath, ResolvePath and one name that is unclear, AAJOLKHKGLG. They load sprites with LoadSprite, LoadSpriteRoutine, LoadSpriteAsset, LoadSpriteCoroutine, LoadSpriteCore and EKPNKPIMMAB. They load text with LoadTextAsset and DCFOLKAHDLN, and objects with LoadObjectCoroutine and LoadDownloadedAsset. They also reach the coroutine runner as CoroutineHost. The real implementations are ResolveDownloadPaths, LoadSpriteWithHash, LoadFromCacheWithResult, LoadObjectWithHash and ResourceManagerInstance.

One option is to rename every call site inside the iterators. That touches many step bodies spread across partial files, and I would risk editing state-machine logic I am not otherwise changing. Instead I will add private static forwarding members in SpriteLoader, one per name the iterators use. Each one passes its arguments straight through. The ref parameters of the path pair must stay ref, so the iterator sees the resolved relative and root paths. Because the members are private, the public API does not grow. The iterators' missing field blocks (request, key, current, stop flag, state, callback holder) are being declared in a separate partial file, and the forwarders are meant to line up with those.

The main edge case is recursion. LoadObjectWithHash now forwards to LoadResourceAsync, while LoadObjectCoroutine and LoadDownloadedAsset forward to LoadObjectWithHash. If LoadResourceAsync, or the iterator it creates, calls either alias, the load loops back into itself with no end. I still need to check LoadResourceAsync's body. In the same way, LoadText and LoadScenario must not route back through LoadTextById or ReadTextFile, and LoadGachaSprite must not route back through LoadSpriteSlot35. The id widening is also worth a look: LoadTextById takes a uint and passes it through to LoadText, whose hash parameter is probably ulong.

Besides this file, I have to confirm that LoadText, LoadScenario, LoadBattleEffect, LoadCardSkillEffect, LoadCardSkillOpponentEffect, LoadGachaSprite and LoadResourceAsync exist with matching parameter orders and callback types. I also need to check whether the old hand-built iterator types are still referenced anywhere; if not, they can be dropped later. The forwarder signatures must match the delegate shapes the iterators pass. For sprites that is Action<ulong, ResourceHandle, Sprite>, for text it is Action<ResourceHandle, string>, and for objects it is Action<ulong, Object>.

A test should drive each public entry point to completion against a stubbed resource manager. It should confirm the callback fires once, with the expected id, handle and payload, and that LoadObjectWithHash finishes instead of overflowing the stack. A second check should call a path-resolution alias and assert that both ref outputs come back equal to what ResolveDownloadPaths produces for the same input.